The mining window misbehaves in the rob (抢夺) mode. Once the countdown reaches zero, the "抢夺结束！" popup appears again on every refresh instead of once. After leaving rob mode, the draw-reward server response is still handled by this window. The right cloud also stops at a position based on raw screen pixels, so it lands in the wrong place on resolutions where UI units and pixels differ. The tip should appear once per rob session, reward handling should stop when the mode changes, and the cloud should mirror the left one on every resolution.

The countdown handler sets `_timeBarNumber1` to "No0" and calls `TipsUtils.ShowTextTips("抢夺结束！", ChangeToType1, "退出")` whenever `minutes == 0`. It runs on every timer update, so the popup stacks until the player leaves. I'll add a `_robEndTipShown` field, check and set it before showing the tip, and clear it in the mode-switch method just before `Controller.Type = type`. That way a later rob session can show the tip again. Resetting it there rather than in the `ChangeToType1` callback also covers every other path out of the mode. In the same method, switching away from rob mode unhooks the mine callbacks but leaves the `SC_DRAW_REWARD` handler `GotDrawReward` registered. It is probably added when type 1 is entered. So when the new type is not 1 and the current `Controller.Type` is 1, I'll call `NetWork.ProtoCallbackMgr.RemoveCallback`. I still need to confirm where it is added, so that re-entering type 1 registers it again and does not double-register.

The right cloud's start position uses `uiWidth`, but its `to` target uses `Screen.width / 5`, which mixes pixels with UI units. `uiWidth` is probably half the UI width, so `uiWidth * 2 / 5` gives the intended fifth of the UI width in the right space. A test should let the timer reach zero over several updates and expect exactly one tip, then switch modes and back and expect it again. It should also check that a draw-reward message after leaving rob mode reaches no handler, and that the cloud lands at the same place at different aspect ratios.